In the first tutorial's boss battle, a missed chase swipe plays the lose animation but leaves the chase open. A second swipe along the arrow is then still judged and produces a second result. That result can land after the battle has moved on, for example past the quest's last enemy. A miss should end the chase, so any swipe after it counts for nothing.

Separately, a left flick at exactly 180 degrees is not accepted as left today and should be.

In both judgement paths of TsuigekiManager, a miss with skillBonusType 0, once tutorial step 29 or later is reached or the quest tutorial is finished, logs "Lose Lose Lose". It then hides the background sprite and marks the arrow animation invisible. It does not clear timer_state or outputflg. Those two flags probably keep the input and judgement loop live, so the next swipe along the arrow is judged as a fresh Great and sent to the game manager as a second result. I'll set both flags to false at the start of the lose branch in both paths. That stops the chase there, rather than having the game manager throw away late results, and it keeps the state change next to the animation that already says the chase is over. Misses before step 29 stay silent retries, because they don't enter that branch.

While I'm in the left case, there's a gap to close. The wraparound band accepts radian up to 179, so a flick at exactly 180 falls outside both bands. I'll widen the upper band to 180 in both paths and fix the comment to match. The GameManager doc comment on SetTsuigekiResultWithInvoke should no longer describe the tutorial double result. A test should miss the first boss chase, swipe along the arrow straight after, and assert that skillGreatCount does not change.